On the login screen, failed attempts are counted as one shared total, whatever user name is typed. Mistyping one user's password uses up the attempts of the next user who tries on the same device, and can get that other account blocked. Each user name should have its own count of remaining attempts, starting from the plant's configured allowance.

Right now `Intentos` is a single double on the view model. The setup code that reads the "segacceso"/"int_acceso" parameter sets it to 3, or to `Parametro3` when the parameter exists. Every failed login decrements that one number. So after two bad tries as "jperez", a bad try as "rh.mty" reports the count that jperez left behind instead of a fresh allowance. Once the shared count runs out, it probably blocks rh.mty too.

I'll keep the `Intentos` property so the code that decrements it and checks it doesn't change. Behind it I'll put a dictionary keyed by `Username`, case-insensitive so that "JPerez" and "jperez" share one count. The getter falls back to a separate `intentosPermitidos` when a name hasn't been tried yet, and the setup code now sets that allowance instead of `Intentos`. Setup also drops any stored count for the current name, using an empty string when `Username` is null. The getter and setter need `Username` to be non-null when they're called, which still needs checking. The test should show that two misses for jperez leave 2 and then 1 remaining, that a miss for rh.mty shows 2 remaining, and that rh.mty's EstatusPassword stays 0.